The code that advances an agent one step along its route keeps the next tile in a local variable called `dum`. The name says nothing, so anyone reading the facing-direction checks or the position update has to work out what the variable holds. The same placeholder naming appears elsewhere in the project, along with misspelled names. Rename these so the movement logic reads on its own, with no change in behaviour.

When the route is not empty, the step code takes `routeTiles[0].tile`. It compares that tile with each of the current tile's six neighbours: Up, RightUp, RightDown, Down, LeftUp and LeftDown. It sets `CurrentDirection` from whichever one matches and null-checks each neighbour first. Then it moves to that tile with `SetPosition`, drops the first route entry and returns whether the route is now empty. The only problem is that the local holding the target is named `dum`. The existing comment calls it "the next tile", so `nextTile` is the obvious name. I'm considering whether to collapse the six ifs into an else-if chain or a neighbour-to-direction lookup. I'm leaving that alone, because every matching check assigns in turn, so the last matching check wins. Restructuring could change that result if a tile ever matched more than one neighbour, and this is meant to be a pure rename.

The same cleanup touches other places. In the tile code, `y_dum` becomes `halfRowY`, which its summary already describes, and the ring walker's `dum` becomes `ringTile`. The lighting code's `offB` becomes `powerScale`, and `minLigtRate` in the entry point becomes `minLightingRate`. The comment that explains the `(Tile)` cast in `GetDistance` mentions the field by name, so it has to follow the rename. Every rename here is a local or a private field, so no callers outside should break. A build plus a run with fixed seeds whose route and lighting output matches what it gave before the change should confirm that behaviour is unchanged.